The Gerencial Ventas test spells out its own loop for the "one tab per Tag" check. It clicks each button twice, counts the open windows of that type and compares the Tag. The other gerencial screen tests make the same kind of check, and each copy can drift from the others. I want this test to use the same check the other window tests use, keeping the same buttons, window types and expected Tags, including StockFecha opening with the Tag "StockFechaCosto".

Today Cada_boton_abre_su_pantalla_con_sus_valores builds an array of tuples. Each tuple holds the button, the MDI child type name and the expected Tag. For each one it calls PerformClick twice, asserts that Abiertas reports exactly one window of that type, and asserts that the first MdiChildren entry with that type name has the expected Tag. This is the same "a second click brings the first one forward" rule that other gerencial forms test. Repeating it inline in each test class means any fix to how that rule is checked has to be copied everywhere.

The shared module PruebaVentanasGerenciales already gathers the common steps; BotonesDeUtilidades there is having its Cambio de Clave check reduced to a Dialogo call. So I plan a helper there, UnaPestanaPorTag, that takes the form and a Dictionary of BarItem to a pair of strings: the type name and the Tag. A dictionary keyed by the button reads more cleanly than tuples, and it makes a button listed twice fail at once. I still need to add the helper to that module and check that BarItem is the right key type for these buttons. The helper must keep both asserts, the count of one and the Tag match. It must also keep StockFecha's case, where the type name differs from the Tag.

The assertions after the loop stay as they are. AnalisisVentas gets Idmodulo equal to eModulo.Gerencial, and StockFecha has Costos set. They depend on those windows being open already, so the helper must leave them open and not close them. After the move, the test should still fail if a second click opens a duplicate or if any Tag comes out wrong.